When an adventure run is cleared, the best-clear score is reported with an empty board ID, because the scene never sets the board IDs. The score should go to the right leaderboard for each mode, with the tower having its own board, so players' records show up where they belong.

Right now the reward test for PlayerData_Save_Adv expects PlayGameServices.Reported to hold "score  " plus the stage, with two spaces, because the board ID is blank. The test's summary even says the unedited scene's board IDs are blank. That locks in broken behaviour: every mode reports to the same empty board. The fix gives each mode a non-empty board ID, probably by filling in the IDs the scene has left empty or by setting defaults where the save routine picks the board. The exact spot still needs a look.

The test should then expect "score tower " plus the stage when mode is 4, and "score mode" plus the mode number, a space and the stage for the other modes. This way the tower board and each numbered mode board are pinned separately across all the InlineData cases. The ticket, Ticket_Tower, best-clear and Engine.Errors checks stay as they are. I also need to fix the summary comment so it no longer says the board IDs are blank.